The update test checks that a root-level DLL is replaced and that a local config file is kept. It never checks files shipped in subfolders of the update archive, such as x86 native libraries. A broken nested extraction would pass unnoticed, leaving installs missing their native interop DLLs.

The test builds a zip holding Ixveren.dll and Ixveren.dll.config. It runs Update against a download directory and then asserts three things: the DLL holds "new", the config keeps "local settings", and the download folder has no subdirectories left. Every entry sits at the archive root, so nothing shows whether entries under a folder like x86/ are extracted into a matching subdirectory of the app folder. That path has more room to go wrong. The folder has to be created, the separators in entry names have to be mapped, and files that get moved out of the download area have to land at the same relative path.

I only need to extend this test, not write a new one. I add an entry "x86/Ixveren.Interop.dll" whose content is "native". Then I assert that app/x86/Ixveren.Interop.dll exists and contains "native". The zip entry name uses a forward slash, and I build the expected path with Path.Combine, so the check does not depend on separators. The existing check that no directories remain under download now matters more. It pins down that the nested x86 folder is cleaned up too and not left behind.